When applying downloaded hotfix patches, a failure to decompress or apply one patch is only logged. The updater then carries on and reports a successful update even though resources are incomplete or corrupted. The player should be told the update failed and offered a choice to retry the update or quit the game.

Right now the background work in `RunAsyncWithCB` loops over `mNeedDownLoad` and applies each patch into the persistent data path. Any exception is caught and passed to `DebugLog.LogException("patch error fail", e)`, and the loop simply continues. The work still returns true. The completion callback then fires the `HOTFIX_DOWNLOAD_PATCH_ALL_SUCCESS` burying point and deletes `mServerVersionPath`, and after that it probably proceeds as if everything worked. So one bad patch can leave the client half-updated, marked as done, with nothing shown to the player.

I'll declare a local flag before the async call and set it in the catch block, then break out of the loop. Applying later patches on top of a failed one makes little sense. The callback checks the flag first. If it is set, it shows `DialogMgr.ShowConfirmViewTwoBtn` with the existing "hotfix_download_fail_retry" and "title_updateFail" strings, with `UpdateResource` as retry and `Application.Quit` as the other choice, and returns before the success event and file deletion. I could change the lambda's return value instead, but I'm not sure how `RunAsyncWithCB` passes it into `args`, so a captured flag is the more direct option.

On retry, `mNeedDownLoad` and the server version file are left untouched. Whether `UpdateResource` reuses that state cleanly still needs a look. A test should force one patch to throw and check three things: later patches are skipped, the dialog appears, and neither the success event nor the deletion happens.